When an MV or MC mode step is placed in a sequence, it defaults to an infinite measurement count, so the step never finishes and the sequence stalls. Inside a sequence these modes should default to a finite count, as the other sequence-aware modes already do.

Right now MeasureVoltage and MeasureCurrent always set MeasCount to a MeasurementCount that allows infinite and caps at 100000, with its Value set to "Infinite". ManualSetupMode.FromString passes the sequence flag to the source, load, MR and MHR constructors but calls MV and MC with only settings, and its comment says so. As a result these two modes start with an endless count even in a sequence. I'll give both constructors a sequence parameter that defaults to false, so existing callers that only pass settings keep the "Infinite" default. Inside a sequence the default becomes "100". I'll keep the same MeasurementCount arguments so the user can still pick Infinite by hand.

FromString needs to forward the flag to both constructors, and its comment about MV and MC taking no flag has to go. Other callers of these constructors probably need a look. A test should build each mode through FromString with sequence true and false and check that MeasCount.Value is "100" and "Infinite" respectively.